The targeting method on EnemyTargeter is misspelled "AquireTarget". Because callers across the codebase type it that way, the typo spreads and the public API becomes harder to discover. It should be spelled "AcquireTarget", and every caller should compile and behave exactly as before.

EnemyTargeter exposes AquireTarget(GameObject seeker). It returns the nearest damageable enemy inside the logical scrolling area, or null if there is none. Several places depend on that name: two seeking or turning behaviours that pick a target when they have none, a bot search routine, PlayerScript.Backfire, and PlayerTests, which asserts that the near enemy is chosen and then the far one once the near one is killed. The only problem is the spelling. I'm renaming rather than adding a correctly spelled forwarding method, because keeping both names would leave the typo reachable and create two ways to do one thing.

The signature and body stay the same, so this is a pure rename. Every call site has to change together, or the project won't compile. I still need to check that nothing reaches the method by string, such as SendMessage or reflection, and that no scene or prefab event refers to the old name. The existing test already pins the behaviour, so updating its two calls is enough.